The test level's weather system has no rain or snow, so the weather code probably fails or never sees a clear sky when the clock runs fast enough to reach a new day. At 3x speed the next day should come with a fresh forecast and no errors, and the time test should cover that.

The level builder adds a TimeManager and hooks its unistorm field to an UniStormWeatherSystem_C object. Nothing sits under that object. As I understand it, WeatherManager looks for the rain and snow emitters beneath it and shows the clear sky only while neither emits. A new day in the time test probably makes it touch those children, and with them missing that likely throws or leaves the sky wrong. So I'm adding ParticleEmitter children named rain and snow under UniStormWeatherSystem. Nothing in the test level makes them fall, so I set minEmission to 0 to keep them at rest. Otherwise a nonzero default would probably read as active weather. I'd rather have real objects for WeatherManager to find than add null guards to the game code only to suit a test.

The test should switch to 3x, wait 40 seconds, and assert that clock.unistorm.weatherForecaster falls between 1 and 12. That shows the new day came and picked a forecast. AssertNoErrors still has to pass afterwards. I still need to check that the child paths match the names WeatherManager looks up.